The sensible heat ratio that comes back for an indoor unit at a dry-bulb temperature between two table entries is wrong. It should be interpolated at the temperature the caller asks for, so a model with rows at 20 and 30 degrees gives the in-between ratio at 22.5. Today it does not, and the capacity figures that rely on this value are off.

In Get_SML_INDR_SHC_Ratio, the lookup finds the table rows on either side of the requested temperature. It puts their temperatures in dLimt and their ratios in dRato, then calls STC_GLB.LineApproximation to interpolate. The last argument should be the x value to evaluate at, but it passes pd_dRato, the output variable, instead of pd_INDR_Dbt. So the result is the line evaluated at whatever pd_dRato held before, probably a default or zero, and not at the asked temperature. The fix is to pass pd_INDR_Dbt. The comment notes that an exact match makes both bounds the same row. I still need to check how LineApproximation handles equal x bounds, since that case now evaluates at the real temperature.

For the test, I open the sample database and insert two rows into M_SML_INDR_SC for model 2011, at 20°C with ratio 0.7 and at 30°C with ratio 0.9. Asking for 22.5 must return 0.75 to six places. That pins the interpolation to the requested temperature, and a wrong x cannot happen to land on 0.75.